The DKI insert dialog and the code around it still refer to several shared helper types by opaque placeholder names: the catalogue list type, the loading progress window, the fuzzy similarity searcher, the window-position helper and the machine-info check. Nobody can tell from the name what a field like `dbLists` or `progress` holds, or what a call does. This makes the dialog hard to read and review. The types should be known everywhere by descriptive names that say what they are. This applies to every file that uses them, and the dialog must behave exactly as it does now.

In InsertFromDkiDialog, the fields and constructor use types named `_c282_`, `_c258_`, `_c26b_`, `_c23c_` and `_c23e_`. From how they are used, `_c282_` is the element type of the catalogue lists that fill `comboBoxDatabase`. `_c258_` is the "~TitleWaitWhileLoading" progress window, shown with `Show(this)`. `_c26b_` backs `fuzzySearch`. `_c23c_._f4191_` turns a saved point into the window `Location`. `_c23e_._f4198_()` decides whether `spellWorker` runs asynchronously or the spell file is built synchronously. These names carry no meaning, so a reader has to hunt down each type to follow the load path.

I'm giving these types the names their roles suggest: CatalogueFile, ProgressForm, SimSearch, WindowPlacement and MachineInfo. I'm doing this at the type level, not by adding local aliases or comments in this one dialog. The same types show up in InsertFromDkiDlg (as XMLInOut._c282_ and GalriVia._c258_ and friends) and in FindCtrlSymbol, and the main frame, which uses none of them, picks up FTOptions, ImageUtils and PleaseWaitForm in the same sweep. A per-file alias would leave the other sites unreadable. Member names such as `_f4191_` and `_f4198_` I'm leaving alone for now to keep this step purely about type names. The `_f4198_() > 1` comparison and the synchronous fallback stay exactly as they are.

Every reference has to move at once, or the build breaks. That includes the fully qualified uses in the other dialog and the comment in FindCtrlSymbol that names `_c23c_._f4191_`. I'll search the whole project for each old identifier and probably also check designer files and any reflection or resource-name lookups, though those seem unlikely for these types. No test should see a behavioural difference. A build, plus opening the insert dialog with the database combo filling, the progress form showing and the window position restoring, is what pins this down.